Building the signal timing statistics crashes when there is only one sample, or when the first pair of samples fails. The constructor throws InvalidOperationException. It should instead finish constructing and leave the interval statistics at their defaults, so that short or partly failed captures can still be used.

The constructor fills `_interval` inside a try block that catches exceptions and writes them to the console. It then calls `_interval.Min()` and `_interval.Max()`, aggregates the total, and divides `total.Ticks` by `_interval.Count` to get `_avgInterval`. With one sample, or when the first pair fails, the list is empty. `Min` then throws InvalidOperationException, and the comment says as much. The division by zero count would also fail if execution ever got that far. I could catch the exception, or switch to `DefaultIfEmpty`, but both hide the real condition. A single `_interval.Count > 0` guard around all three statistics states the intent plainly. `_minInterval`, `_maxInterval` and `_avgInterval` then keep whatever defaults their fields have, which probably means TimeSpan.Zero.

The frequency code after this block is left alone. It divides the sample count by the span, and equal first and last stamps still give infinity. Tests should build the object from one sample and from an input whose first pair fails. Both should construct without throwing and report the default interval values. A multi-sample test should confirm the truncating average, where intervals of 1 and 2 ticks average to 1 tick.